The helper namespace it relies on now lives in the libGalbeNexInfo library instead of GarbeRo. Some `using` directives point at namespaces that no longer exist, and the owner-window call refers to a constant in a form that no longer compiles. The project should compile again and keep the same window-parenting behavior.

In this file the helper imports still point at GarbeRo.Helper. There is also a directive for GarbeRo.Utility. The code that attaches a child window to the ZALVINIA main window passes `(int)GWL_STYLE.GWL_HWNDPARENT` to SetWindowLong. The helpers have moved into libGalbeNexInfo.Helper, so the import has to follow them. The Utility import seems to be dead, so I drop it rather than keep a reference that probably no longer resolves.

For the constant, the Win32 definitions in GarbeRo.Base gain a plain `GWL_HWNDPARENT` int taken from the GetWindowLongFields enum. Using that constant avoids spreading enum casts across call sites. It also keeps the value at -8, so the call behaves the same way. The other view will do the same through `Win32Type.GWL_HWNDPARENT`. The FindWindow lookup by the localized title and the surrounding catch stay as they are. If the window isn't found, hWndParent stays zero, just as before. The other files need the same import switch. A check should confirm that the owner handle is still set on the child window.